In the coffee shop, the waiter never shows a mapped expression such as Angry; he always reverts to normal. Also, tapping the chocolate or second paid gift without enough coins leaves that box unusable after topping up. Both should work.

Inside the spot-mapping loop in CoffeeShopHandler, waiterMappingText is reset to "Waiter_Normal" on every pass, after the Chiku branch and just before the Mellerex branch. Any expression the waiter's own spot id assigns is probably overwritten on the following pass, so the waiter ends up normal unless his index is last. Moving the reset to just before the loop sets the default once and keeps the mapped value. The Mellerex and Chiku handling stays as it is.

In the gift purchases, startMissions.giftbox2Clicked and giftbox3Clicked are probably set when the box is tapped. When the balance is below 650 or 400, the code opens objMenuNotEnoughMoney and returns without clearing the flag, so later taps are probably ignored. I'll clear each flag before that early return, and do the same in Mission3Handler. Tests should check that the waiter shows Angry, that a refused gift can be bought after more coins, and that each box charges its own price.